The town panel controller is hard to read and maintain. Its setup code and the methods that refresh the unit list and the spell book use meaningless local names such as transform, transform2, transform3, num, num2, num3, item2 and component. One local named transform even hides the component's own transform, so the code has to write base.transform to reach it. I want the locals in these methods renamed to say what they hold, so the hierarchy lookups and the unit and spell filtering are easy to follow. The panel must behave exactly as it does now.

Awake looks up child objects by name. It first fetches "rightSide" into a local called transform. Because that local hides the MonoBehaviour's own transform property, the other root lookups ("leftSide", "blocker", "blockerBack") must be written as base.transform.Find. The "bookmarks" and "leftSide" nodes are stored in transform2 and transform3. UpdateUnits keeps the town status in num, a visible-unit counter in num2, and a reverse index in num3. It also has item2 for the UnitItem and component for the layout's RectTransform. UpdateSpells reuses transform, item, item2 and item3 for the level container, each slot, and each spell. None of these names tells the reader what the value is.

The problem is readability only. Nothing is wrong at runtime, but the shadowing is a trap. A later edit to Awake could easily write transform while meaning the component root, or the other way round. Generic names like num also hide the real rule: a unit is listed only if its _level does not exceed the town status, and a spell only if its Level does not exceed it. So I will rename the locals after their roles: rightSide, bookmarks and leftSide in Awake, and status, shownCount, i, unitItem and layoutRect in UpdateUnits. In UpdateSpells, level will hold the container and slot each child; status and spell complete the set. Once rightSide no longer shadows anything, the root lookups can use plain transform, which resolves to the same object base.transform did.

I am choosing local renames over pulling these lookups into helpers or caching the level containers. Either option would change structure, and I want this change to carry no behaviour risk. The existing comments stay. The one about closures has to name unitItem now, since its point is that each delegate captures its own variable.

There are a few points to check closely. The closure capture must keep working per iteration. unitItem is still declared inside the for body, so each BuyUnit delegate still binds to its own item. In UpdateSpells I am using the names level and slot twice. The first pair sits inside the for loop over levels 1 to 3, the second inside the if within the foreach over spells. Those scopes are siblings and do not nest, so C# accepts the repeated names. I will confirm it compiles cleanly. I also want to drop the explicit (float) cast in the sizeDelta height. With shownCount * 155f + 50f, the int is promoted to float anyway, so the value is unchanged. For three units it is still 515, as the comment says. The foreach over _unitsLayout keeps its variable name item, which no longer clashes with anything.

Nothing outside these methods depends on local names. The serialized fields (_units, _spells, _upgrade and the rest) keep their names, so no scene or prefab wiring changes. The string paths passed to Find are untouched.

A test, whether in play mode or a manual check, should pin down that behaviour is identical. With a town at a given status, only units whose level is at or below that status appear, in reverse order of GetProducedUnits. The no-units text shows only when the status is 0. The layout height equals the number of visible units times 155 plus 50. Each buy button buys its own unit and not the last one in the loop. Each allowed spell lands in the first empty slot under its "levelN" container. Awake should still resolve every reference without null lookups.